In the thermal diagnostics data class, the two methods that run BIOS WMI commands (command 0x28 and command 0x5E) store the running task in a variable named `p1`. The name says nothing about what the variable holds, which makes the wait, the return-code check and the base64 decode harder to follow. Please give it a name that describes it. Behaviour must stay exactly as it is today.

Each of the two methods starts `WMIHelper.ExecuteBiosWmiCommandAsync` through `Task.Run`, with arguments 1, 0x28, 4 in one and 1, 0x5E, 0 in the other. It keeps the resulting `Task<JObject>` in `p1` and blocks on `p1.Wait()`. If `returnCode` is 0, it decodes `returnData` from base64 into `thermalDiagnosticResult`. Any failure, including an AggregateException from Wait or a missing field, goes to the `bizException` catch. The only problem is the opaque name `p1`. It is read three or four times per method, and the reader has to look back to remember what it is.

I am renaming it to `commandTask` in both methods. The name says it is the task for the BIOS command, which fits the existing comments about Wait wrapping failures. I am not switching to await or restructuring the blocking call. That would change the threading and exception behaviour, including which exception type reaches the catch and its message. This is a naming cleanup only, so the Task.Run, the Wait, the checks and the catch stay the same. The existing comments stay accurate without edits.

The variable is local in each method, so nothing outside these methods should reference it. I will still compile to check that no other `p1` in the file was meant to change. There is no new behaviour to test. Existing tests should pass unchanged, and that is enough to show the rename is purely cosmetic.